The branching that chooses which calculation to run and which report titles to use depends on three fields whose names mean nothing to a reader: two boolean flags and one string. One flag says whether a strut is present, the other whether a tie is present, and the string holds the tie type. Anyone reading or changing the strut-only, tie-only and strut-plus-tie branches has to work out each time which flag is which. The fields should get names that say what they mean. Behaviour and output must stay exactly the same.

The method branches first on whether x95e05a162be95439 equals one interned decoded string. Inside each side it splits three ways: strut only, tie only, and both. The strut-only case tests x7f0564dea7e9bb08 set and xd6adc8311cfe680f clear. The tie-only case is the reverse. The combined case needs both flags set. In the tie-only and combined cases the code then compares xd4fe5d80078a93fe with a decoded string and picks a calculation, such as 计算支撑受力 or sbByCal, plus taoRuTypeNameMain, taoRuTypeNameChild, subTitle and headerTitle. The arms show that x7f0564dea7e9bb08 means a strut is present, xd6adc8311cfe680f means a tie is present, and xd4fe5d80078a93fe holds the tie type. Nothing in the names says so, and with two opaque flags used together in the same conditions it is easy to swap them.

I'll rename them hasStrut, hasTie and TieType. The declarations sit in the class field list in another file, so they change in the same edit. TieType matches the casing of the nearby string fields, such as ConnectionType and AnchorType. hasStrut and hasTie follow the lower-case style of flags like extraFlag and skipCheck. I thought about pulling the three-way split into an enum or a helper. That would change the control flow I'm trying to keep, and the same pattern appears twice, once in each outer branch. A pure rename is the smallest change that fixes readability without risking behaviour.

The operands and their order in each condition must stay exactly as they are. The encoded constants passed to StringDecoder.Decode are left alone. x95e05a162be95439 and the other opaque fields, like x6451549640e58415, stay untouched for now because their meaning isn't clear from this method. Every other use of the three renamed fields, wherever they are assigned from user input or read elsewhere, still needs a look so the build compiles. A project-wide rename should catch them all. I also need to check that no reflection, serialization or string-based lookup refers to these fields by name. That is probably not the case, but it is worth confirming.

A test should pin down unchanged behaviour. For each pair of flag values in both outer branches, the same calculation method runs and the same title strings come out. That includes the case where neither flag is set, which matches none of the three arms both before and after the rename. The tie-type comparison in the tie-only and combined arms needs coverage for both a matching and a non-matching TieType.